The local names in GetDlrSecuredAuthenticateLink are hard to read. They are the request object dlrSecracc and the result string strSencurelink, which is misspelled. Other HTTP and theming code in the project is being tidied to descriptive names at the same time. This method should match, so the code reads consistently and the next person to touch the request building or error handling is not slowed down. Behaviour must not change: same URL, same {"args": ...} request body, same returned link or "Failed" on error.

GetDlrSecuredAuthenticateLink builds a dlrSecuredAuthenticateLink object, sets its userID and a default pageType of "Sales", and serializes it inside an {"args": ...} wrapper. It POSTs that to the APIURL setting plus "/DALLETECAdmin/dlrSecuredAuthenticateLink" and reads the result field of the RestAPIResult reply. If anything throws, it logs the error and returns "Failed". The logic is fine. The trouble is the locals: dlrSecracc is cryptic, and strSencurelink is both Hungarian-prefixed and misspelled. Nearby code is moving to plain names such as postData and themeLoader, and this method already uses postData.

I will rename dlrSecracc to authenticateLink and strSencurelink to secureLink, and update every use: the property assignments, the SerializeObject call, the deserialization target, the catch block and the return. Nothing else moves. The request wrapping, the "Sales" default, the log message and the "Failed" sentinel stay exactly as they are. The existing comment notes that the endpoint depends on the wrapped shape, so keeping the body byte-for-byte identical matters. A wider refactor, such as pulling out a shared POST helper now that several call sites build the same "args" body, would be nice but goes past a rename. I leave it out.

These are locals, so no callers or serialization contracts change. The property names on dlrSecuredAuthenticateLink stay untouched, which means the JSON stays the same. A test should pin down that the serialized postData for a given userID is unchanged, and that the method still returns "Failed" when the request throws.